Several small utility helpers in this general-purpose class give wrong results. The two-decimal number formatter drops leading zeros in the fraction, so 1.05 prints as "1.5". Negative values come out garbled, like "-1.-2", and values between -1 and 0 lose their minus sign. The one-decimal formatter has the same leading-zero problem. Setting a bit field in a byte ORs in the new value without clearing the old bits. The registry read/write helpers never close the keys they open. The colour-darkening helper produces wrong or out-of-range channels and can throw. All of these should behave correctly.

The two-decimal formatter splits data into an integer part i and f, the fraction times 100, and then formats f with a plain ToString. For 1.05 that gives "5", which becomes ".5", so the value reads as 1.5. For a negative number, f is negative, so "-25" is cut to "-2" and the output is "-1.-2". For -0.25, i is 0, so the sign survives only inside the fraction and the output is "0.-2". My fix is to take the absolute value of f and format it with "00" so the leading zero stays. I then put a minus sign in front only when data is negative, i is zero, and there is a non-empty fraction. When i is non-zero, its own ToString already carries the sign, and -0.0 still prints as "0". The one-decimal variant gets the same "00" format, so 1.05 gives ".0" rather than ".5". Tests should cover 1.05, 1.25, -1.25, -0.25, 0 and a whole number.

The bit setter masks bitvalue with bitrange but never clears that field in data first, so any bit already set stays set. I clear the field with a shifted inverse mask before ORing in the new value. A test should write 0 into a field that was previously all ones and check that only that field changes.

The registry helpers each open a subkey and leave it open, which leaks handles. Wrapping each use in a using block closes the key while keeping the existing null check and catch. The darken helper currently computes R - (255 - R) * factor, which moves away from the channel's own value and can go negative, and Color.FromArgb then throws. I scale each channel toward black as R - R * factor and clamp the result to 0–255. A test with factor 0, factor 1 and a factor above 1 should show no exception and channels that stay in range.